The column import command in DradaTec uses local names that say nothing about what they hold. The transaction is called T5, the wall class filter is called ty, and the folder where the log is written is called obj_location. Reading the command means tracing each of these back to where it is set before you know what it is for. That is slow and invites mistakes in a method that keeps a transaction open across several exits. The names should describe their role. Behaviour must not change: same transaction name, same cancel and commit points, same log file location and viewer input.

Right now the method builds an ElementClassFilter for Wall named ty and applies it to the walls collector. It creates a Transaction named T5 and starts it as "COL Transaction" before the file dialog opens. It stores the chosen file's directory in obj_location. If the dialog produces no file name, T5 is rolled back and Result.Cancelled is returned. Otherwise obj_location is used twice: once to build the "/Column LOG.txt" path for the StreamWriter, and once as info.path for the RFT_mport viewer. After that viewer closes, T5 is committed. None of these names says what it holds. obj_location in particular suggests an object's location when it is really the folder for the log.

I'll rename them to wallFilter, trans and log_folder. The snake_case of log_folder matches its neighbour Colfile_path_name, and that keeps this change to renames only. I'm leaving Colfile_path_name, Columns and openFileDialog1 alone even though they aren't great names. Touching more would widen the change without much gain. The transaction label "COL Transaction" stays exactly as it is, since users may see it in Revit's undo list.

The main risk is missing a use. T5 appears at Start, at the RollBack in the cancel path, and at the final Commit. There may also be other RollBack or Commit calls in the long middle section of the method, which needs a full search before I finish. A missed one would simply fail to compile rather than misbehave, so the compiler is a reliable check. obj_location has the same two known uses plus possibly others in that section. All of these are method locals, so nothing outside the method can depend on the names.

A test would confirm three things. Cancelling the dialog still returns Cancelled and leaves no pending transaction. A successful run still writes "Column LOG.txt" into the input file's folder. The viewer still gets that folder and the "/Column LOG.txt" name.